The diagnostic report needs to tell us which .NET Framework runtimes are installed, and whether the one the installation is configured for is among them. Today this part is unreliable: the report probably lists nothing useful, or records an issue about being unable to read the .NET Framework versions. Each runtime the registry holds should be listed, with its service pack or version where known. Non-runtime entries should be left out. The report should flag, as an issue, a configured framework that is not actually installed.

The report has a NETFX field and an ISSUES field. As far as I can tell, the enumeration of the NDP setup key does not yet produce a usable list. When it fails, the only trace is probably an issue text mentioning ".NET Framework versions". I want each versioned child of the NDP key listed. I also want the configured runtime, which Installation.WriteConfig writes as "v4.0", checked against what is really installed. A mismatch should become a clear "The configured .NET framework (v4.0) is not installed!" issue.

To exercise this on any machine I point MONO_REGISTRY_PATH at a folder inside the test installation and build the keys as folders holding values.xml. I reset the variable in a finally so other tests are not affected. The fixture covers the shapes I care about. The first is v3.5, with a Version and an SP value, which should read "v3.5 SP1". The second is a v4 key whose runtime sits in a client subkey with a Version, which should read "v4 client (4.8)". The third is v4.0, whose only subkey, full, has Install set to 0. It should still be listed as plain "v4.0" but must not count as installed, which is what triggers the configured-runtime issue. A cdf key stands in for entries that are not runtimes. It must not appear.

The test runs the tool with "_170_" and reads "_171_.xml". It asserts each entry with its "; " separator, so the format is pinned. It asserts that cdf is absent and that the old ".NET Framework versions" issue no longer shows up. Elsewhere, the dialog tests are renamed to cover only whether their buttons are offered.